The grid size (28 by 16) and the tile spacing (40 and 44, divided by 100) are written out as bare literals in the map loader, and the same 28 by 16 loop appears again in the runner's gold-complete ladder reveal. If the board size or tile spacing ever changes, every copy has to be found and edited by hand, and one missed copy quietly breaks level loading or ladder reveal. These values should be defined once and shared.

The loader allocates Grid as a 28 by 16 Tile array and reads the level text row by row, with x varying fastest, so the text needs at least 448 characters. CreateTile places each cell at x times 40 over 100 and at minus y times 44 over 100. The runner's gold-complete branch loops over the same fixed 28 by 16 bounds to turn every base-6 cell into ladder 3. Nothing ties these literals together, so a different board size would mean an out-of-range index or cells that never get scanned.

I will use the shared Def class, which is probably the project's holder for constants, for the tile counts and base tile sizes, rather than reading loadmap.Instance.Grid.GetLength in the runner. Grid.GetLength would cover the loops but not the pixel spacing. Def.NO_OF_TILES_X, Def.NO_OF_TILES_Y, Def.BASE_TILE_X and Def.BASE_TILE_Y need to be declared in Def with the current values, and that still needs checking. With those values, behaviour should not change: a test should confirm the array is still 28 by 16, that cell (3,2) still sits at (1.2, -0.88), and that gold completion still turns every base-6 cell into a ladder. The comments that mention 28, 16 and 448 describe the current values. If the constants change, those comments will be wrong, so I should reword them to refer to the constants.